The game view control in the client is hard to read because several of its fields and locals have names that say nothing about what they hold. Examples are the full-screen form field `mys`, the left-panel flag `leftTF`, a loop counter `iii`, a brush named `MousefocusChangelgBrush`, and temporary copies that only alias other values. I want these given descriptive names, and the redundant temporaries dropped, with no change in behaviour. The UI test that looks up the full-screen form by field name has to keep passing. That field name should become `fullScreenForm`.

The GameView control keeps a `FullScreenForm` in a field called `mys`. It tracks whether the left panel is visible with a bool `leftTF`, which starts true. `GameView_SizeChanged` reads that flag to decide how to lay out `panel_index`. It is set to false when the panel is hidden during setup and in `closePBox_Click`, and `smallPBBtn_Click` toggles it. None of these names tell a reader what the value means. `leftTF` in particular reads like true/false rather than "the left panel is shown". So I am renaming it `leftPanelShown`, which matches its actual meaning in every place it is read or assigned, and renaming `mys` to `fullScreenForm`.

Several local names are just as opaque. In the account list refresh, `iii` is the running index into `imageListLargeIcon`, incremented only after an image and item are added successfully. It becomes `imageIndex`, and that increment stays inside the try block, so a failed head image still does not shift later indices. In `GameView_Paint` the gradient brush has a name that hints at mouse focus, which has nothing to do with painting the toolbar background. I am calling it `gradientBrush`.

Some temporaries are pure aliases. Both `pictureBox_MouseLeave` and `pictureBox_MouseHover` copy the sender's `Name` into `tmp_name` and then switch on it. Switching on the expression directly is equivalent. In the image resize helper, `sourImage` is just `bitmap` under another name. It is read for width and height, drawn, and then disposed. Using `bitmap` throughout keeps exactly the same semantics, including that the helper disposes the bitmap passed in before returning `destBitmap`. I am not changing that ownership behaviour here, since this work is only about naming.

A plain rename is the right scope. Other tidy-ups are tempting, such as consolidating the duplicated panel-size logic in `closePBox_Click` and `smallPBBtn_Click`. That would mix behavioural risk into what should be a mechanical change. Keeping it to renames and removing the aliases means each edit can be checked locally and the compiled behaviour is identical.

The one thing that reaches outside the file is the full-screen field. The UI test fetches the form through `Ui.Get<FullScreenForm>(game, "mys")`, which looks the control up by field name. Renaming the field without updating that string would break the test at runtime, not at compile time, so it has to change to `"fullScreenForm"` at the same time. I should also search the project for other string-based references to `mys` or `leftTF`, for example reflection or designer code, and update them if any exist. The other renames besides `leftTF` are locals and cannot be referenced elsewhere.

For verification, the existing full-screen test is the key check. It enters a server, clicks `fullscreenPBBtn`, gets the form by its new field name, and asserts that the Cef browser's parent is that form, so it pins down both the rename and the re-parenting in the fullscreen handler. It would also be worth confirming manually that toggling the left panel and resizing still lay out `panel_index` the same way, since `leftPanelShown` drives that path.